In the bullet-spawning code, single-letter pattern variables like `m` hide what they refer to, so the code is harder to read. The same is true of similar short names in other bullet behaviours. The names should say what the object is, and runtime behaviour must not change.

In BulletGenerator, a spawned node is pattern-matched with `node is MoveAhead m` in two places. The first is the aimed branch, where `m.speed` is set to the direction toward a random spawn point, multiplied component-wise by `speed` when `speed` is non-zero. The second is the random-offset branch, where `m.speed = speed` only when `speed.LengthSquared() > 0`. The name `m` tells a reader nothing. What it holds is the bullet being launched. I'll rename it to `bullet` in both pattern matches, which is a purely local rename. The two patterns sit in separate branches, so reusing the name doesn't clash.

I'm doing the same sweep in LegoDeerBehavior, renaming `anim1`/`anim2` to `chargeAnim`/`shootAnim` and `b` to `shot`. There `bullet` already appears to be the scene being spawned, so reusing that name would shadow it or collide. In PenniltonSimple, the bounce fraction `b` becomes `progress`. No logic, comparison or constant changes. The existing behaviour should be enough to pin it: spawned bullets keep the same speed and direction, and bounce fades start at the same threshold.